A purchase made in the in-game shop should still be there when the player logs in again. Today nothing checks this, so a shop sale might exist only in the session where it happened. What the shop sold should appear unchanged in the player's saved state at the next login.

The tests in this class drive the shop through the client, clicking ButtonShop and then Item0/BtnBuy, and they check the result inside that one session. None of them logs the player out and back in, so a shop sale that the server never saves would go unnoticed. Other feature test classes are getting the same kind of check at the same time, built on _game.PlayTwice and player.Kept(), which record what a player keeps at one login and compare it with the next.

I am adding one test here that follows that pattern. In the first session it opens the shop, buys the first item, and reads Kept(). It asserts that " item0001:4 " appears in that string, which shows the sale is counted in what is kept. In the second session it asserts that Kept() is exactly equal to the first snapshot, so the save has to survive a fresh login. The spaces around the token make the match exact, so a count such as 40 does not pass. If the assert fails, the saving code, probably on the server side, still needs a look.